A validated feature file cannot yet be turned into a runnable test cycle. The validator already parses the script into a Gherkin document. Executing it and exporting reports both need a test cycle built from that document and the script text. The cycle should hold one case per scenario and one per Examples row of an outline. Each case starts with the background steps, carries the feature and scenario tags, and fills in outline placeholders. `#define:`, `#protect:` and `#instruction:` comments should keep their current meaning. A failed parse should give an empty cycle, not a crash.

The test cycle class currently has only the implicit default constructor. Nothing in it builds cases from the parser's output. The validator hands back a GherkinDocument, so I want a constructor that takes that document plus the raw script. Adding it removes the implicit parameterless constructor. Any code that still does `new testCycle()` would then break, so I'm declaring an explicit empty one alongside. The driverUtils import also needs fixing: it is probably a static class, so it has to be imported with `using static` rather than as a namespace. I also need `Gherkin.Ast` for the document types.

The mapping itself is simple. The feature name becomes `text`, the description (or an empty string) becomes `userDescription`, and feature tags become `globalTags`. I store the script in `pRaw` and reset `Filter` to empty. Background steps are collected once and prepended to every case, flagged as background. Everything in the feature's children that isn't a Background counts as a scenario. A plain scenario yields exactly one case with an empty placeholder map. A ScenarioOutline yields one case per body row of each Examples block, skipping any block with no header. Example-level tags are added to that row's case only. Step text is the keyword plus the text. Gherkin keeps the trailing space in the keyword, so the result reads "Given the machine has money", and the statement patterns match on that form. Placeholders like `<amount>` are replaced in both step text and scenario name. Lines become zero-based for `textLine` and the step line.

Comments are where the judgment lies. An `#instruction:` comment attaches to the first step whose line comes after it. I compute that from all step lines, including background ones. If no step follows, the key is -1 and no step ever claims it. Any instruction that lands on a step sets `HasPickleInstructions`. For `#define:` and `#protect:`, a comment above the first scenario applies to every case. That covers comments between the feature line and a Background. A comment after a scenario's heading and before the next scenario applies only to that scenario's cases. I pass every comment in range to `preDefinedData.ProcessComment` and let it decide which ones it understands. That keeps the directive parsing in one place.

I considered emitting Gherkin pickles and reading those. Pickles lose the keyword, though, and don't tell me which steps came from the background, so I walk the AST directly.

After building the cases, I split each case's tags and add any new ones to the cycle's own `tags`, in first-seen order. `CaseCount` and `StepCount` come from the finished list. If the document or its feature is null, I return right after setting the raw script and filter, leaving an empty cycle. The execution code takes a `testCycle`, and the report tests build one through `excute.compileScript`, which probably ends up calling this constructor. That call path still needs a look.

A test should use a feature with a tagged feature, a Background, a `#define:` before the first scenario, an instruction comment, and an outline with a `#protect:` comment and two rows. It should pin the case names (the outline name repeated per row), three cases and nine steps, and the first case's tags "@web @smoke". It should check the background step's flag and text, and the instruction landing on the second step. It should check that "pin" is defined but unprotected in the first case and protected only in the outline rows. Row values should appear in the step text. The cycle tags should come out as @web then @smoke, the raw script should round-trip, and the filter should be empty.